The null checks on the countdown's audio source use explicit casts to AudioSource on both sides of the comparison. This makes the fade and mute conditions hard to read. They should be plain null checks that behave exactly as before when no sound is assigned or the sound has been destroyed.

Three places guard `audioSource` before touching it. The first is the fade to 0.35 over three seconds during the last ten seconds. The second is the fade to 0 and mute in `endAll`. The third is the unmute when `linkedActionF` is visible. Each compares the field, or a cast of it, against `(AudioSource)null`. The point of those checks is Unity's overloaded inequality on `UnityEngine.Object`, which also treats a destroyed component as null. That overload is picked from the static type. If `audioSource` is declared as `AudioSource`, which it probably is, the casts do nothing and a bare `audioSource != null` calls the same operator. I still need to check the field declaration. If it were typed as `object` or an interface, dropping the cast would silently switch to reference equality.

I'm not adding a helper or rewriting these as `if (audioSource)`. I want the smallest change that reads clearly and doesn't alter control flow. A test should cover three cases: a `Countdown` with no audio source, one whose source has been destroyed, and one with a live source. The first two should not throw in the final-ten-seconds refresh, in `endAll`, or in the visibility unmute. The live source should still fade, mute and unmute as before.